Test files in NanoSquad.Tests each reach into private fields, such as a screen's sprite manager or a particle system's particle array, with their own copy of reflection code. Some copies search base classes and others do not. The tests should share one way to read private fields, so the copies cannot drift apart and fail differently.

In this file, two spots reach private state by hand. One casts the result of GetField("spriteManager") on GameplayScreen with NonPublic|Instance, and LiveParticles does the same for ParticleSystem's "particles". Other test files carry their own helpers. One walks up the BaseType chain and throws MissingFieldException. Another takes an explicit declaring type. A third is a local SpriteManagerOf. A fourth reads InputState off ScreenManager. If a field is missing, the inline lookups here probably fail with a NullReferenceException rather than anything that names the field.

I'll move the base-walking generic version onto GameHost as a static Field<T>(owner, name), since every test already holds GameHost.Instance. Base walking matters because callers pass a ScoreScreen or StageSelectScreen and expect fields declared on ScoreMenuScreen or CraftScreen. Then I replace every call site and drop the now-unused System.Reflection imports. The existing tests act as the check: sprite-manager lookups, live particle counts and score entries should still read the same values.